The ZXing scanner page's scan-result handler in the barcode plugin has an unclear name, ZSP_OnScanResult1, with a garbled summary ("Zs the Scan Result"). Rename it so its purpose is obvious from where it is wired up and unwired, and fix the doc comment. Behaviour must stay exactly the same. The goal is readability for future maintenance.

The scan-result callback is attached to scannerPage.OnScanResult right after the ZXingScannerPage is created, and it detaches itself with the same name once it claims the scan. The name ZSP_OnScanResult1 is unclear: the "ZSP" prefix and the trailing "1" say nothing about what the handler does. The summary "Zs the Scan Result" reads like a mangled sentence. I'll name it ScannerPage_OnScanResult, which follows the usual Source_Event convention and matches the scannerPage field it listens to. I'll reword the summary to describe the scanner page's scan result.

This is a pure rename, so the subscription and the unsubscription must both use the new name. Otherwise the build would break. Since the method is private, there are probably no outside callers, but a project-wide search is still worth doing. The guard logic, the ReferenceEquals check, the IsScannerEnabled flag and the navigation all stay untouched. A test, if any, only needs to confirm that a scan still fires the handler once and that the handler then unsubscribes.